Generated insert scripts damage some values. Dates come out as locale-dependent text that drops the time and milliseconds, and nvarchar values are written without the N prefix, so characters such as "ë" can be lost. Dates should round-trip exactly, Unicode text should survive, and the tests should prove both.

The scripter is getting an ISO default date format (126), datetime values handled as strings instead of DateTime, and an N prefix on literals for types starting with "N". The shared test database built in Ui cannot exercise any of this yet. Its `items` table has a plain `datetime` column, which probably stores no fractional seconds, so millisecond loss would go unnoticed. It also has no Unicode column. I'm changing `added` to `datetime(3)` and inserting '2026-12-10 10:05:03.250', so the expected '2026-12-10T10:05:03.250' shows the fraction is kept.

I'm also adding a `title nvarchar(20)` holding 'Zoë', a non-ASCII value that needs the N prefix. I'm leaving `name` as varchar so the tests also pin the other side: 'O''Brien' keeps no prefix. The second row gets NULL for `title` as well, so NULL in an N-typed column must still print as bare NULL with no N. The test assertions need the extra `[title]` column in each expected insert. They also need the `use` statement moved ahead of the DROP TABLE output.